The colour scale breaks whenever a red, green or blue channel is lower at the upper stop than at the lower one. It should blend smoothly between any two stops, whichever way each channel moves, so that any user-defined colour scale renders correctly.

The routine normalises z to zz and scans Zrel for the segment that contains it. It then takes a per-channel slope as the difference between MatColor(i) and MatColor(i - 1), divided by the segment width. The channel fields are probably Byte, and in VB Byte minus Byte stays Byte. When a channel falls between two stops, the subtraction goes negative and probably throws an overflow error, or wraps if overflow checks are off. Rising channels, like those in the comment's DefaultStructure example, never hit this.

Widening just the first operand with CInt makes the whole subtraction Integer. The division then yields a signed Double slope. This is smaller than rewriting the colour type or converting every operand. The Byte conversion of the result can stay, because the interpolated value still lies between the two stop values. I'll apply it to DeltaR, incG and DeltaB alike. Other Byte arithmetic on colours elsewhere still needs a look. A test should use a segment where each channel decreases and check the midpoint colour. It should also confirm that the example in the comment, z 45 giving 128, 192, 32, still holds.